When an enemy does its melee lunge, it tweens onto the exact centre of its target, so the two sprites overlap. It should stop at the target's near edge, at the enemy's own depth, then return to its standing position.

The handler for mMeleePrepareAttackEvent only runs when AttackTarget is not null. It already works out a landing point, pos. That point starts at the target's position, shifts right by half of the target's mBoxCollider width, and takes its z from mStandPos. But pos is never used. The first DOMove goes to AttackTarget.transform.position, so the enemy slides right into the target and also picks up the target's z depth. The comment above even says pos is computed and ignored. So the fix is to tween to pos and keep the 0.1f return to mStandPos.

I would rather use the point the code already builds than add a new offset. The comment should also explain what pos means.

This works for attackers that stand to the right of their target. If one stands on the left, it would probably need the offset mirrored, and I should check that.

A test should check that the tween ends at the collider edge, keeps the attacker's own z, and then returns to mStandPos.